The repair-tracking code in MainWindow's partial files uses several different sets of names for the same repair actions, issue categories and result statuses. This file still says Id3Tags, EmbeddedTitle, Updated and NeedsManualReview. Other parts say FixTitle, WriteMetadata or SongInfo. The names no longer line up, so the window does not build, and the mapping between cards, issues and results is hard to trust.

This file should use the single shared vocabulary: FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary, with Succeeded and Skipped as the statuses. Repair cards, carried-forward completion state and unresolved detection must behave exactly as before.

This file does three jobs. It folds finished repair results into per-file display state. It decides which unfinished results count as unresolved. It picks candidate records for each repair card. The jobs compare values from RepairActionType, IssueCategory and RepairExecutionStatus. Every comparison here uses the old names: Id3Tags, EmbeddedTitle, EmbeddedLyrics, EmbeddedCover, Loudness, FileName and Folder for actions. It uses CoverQuality and FolderStructure among the issue categories, and Updated and NeedsManualReview for status. The sibling partials are moving to one vocabulary. For example, GetIssueCategoriesForAction maps FixId3Info to MissingSongInfo, and ShouldClearIssuesFromRepairResult checks Succeeded. So this file is now the odd one out and has to follow.

I'm treating this as a straight rename with no change in behaviour. Updated becomes Succeeded, because that is the status the clearing logic elsewhere now treats as "always clears issues". NeedsManualReview becomes Skipped, which the sibling comment describes as the other status that may clear issues. Actions map by meaning. Id3Tags becomes FixId3Info. EmbeddedTitle becomes RefreshSongInfo. Lyrics, cover and loudness become FixLyrics, UpgradeCoverArt and NormalizeVolume. FileName and Folder become RenameFiles and OrganizeLibrary. Issue categories follow the same pairing. The Id3Tags issue becomes MissingSongInfo and the EmbeddedTitle issue becomes LowConfidenceSongInfo. EmbeddedCover and CoverQuality become MissingCoverArt and LowQualityCoverArt. Loudness becomes VolumeNotUnified, FileName becomes FilenameIssues and FolderStructure becomes DirectoryIssues.

I could add an alias layer or keep the old names as obsolete enum members. That would leave two vocabularies alive, which is exactly the drift that broke things. Renaming in place keeps the switch arms exhaustive in the same way, and the `_` fallbacks still return false or an empty set for anything unmapped.

Some details must survive the rename. The marker widening in GetCompletedActionMarkers still has to imply FixId3Info whenever RefreshSongInfo completes. That only stays coherent because the new GetIssueCategoriesForAction gives RefreshSongInfo both MissingSongInfo and LowConfidenceSongInfo. The cover candidate filter must keep matching on either of the two cover categories. RenameFiles and OrganizeLibrary still count as unresolved only when the message exactly equals the localized target-exists text. The catalog keys "repair.filename.target_exists" and "repair.folder.target_exists" stay as they are. The grouping still keys on TargetFilePath, falling back to FilePath, compared case-insensitively. RefreshSongInfo still gets no card of its own in the card refresh. I also need to check whether Skipped now covers more than the old manual-review case. If it does, tag, lyrics and cover results skipped for some other reason would start reading as unresolved, and that needs a look before I call this behaviour-neutral.

All the doc comments that name these members need updating so they don't point at names that no longer exist. RepairActionDependencyPolicy.CanRunAction probably switches on action types too, and it still needs a check against the new names, as do any tests that build RepairSessionItem values by hand.

Tests should pin down a few cases. A Succeeded RefreshSongInfo result should mark FixId3Info complete as well. Skipped RenameFiles and OrganizeLibrary results should count as unresolved only with the exact target-exists message. A record carrying only LowQualityCoverArt should still be a candidate for UpgradeCoverArt when CanRunAction allows it. Results on a path with different casing should merge into one group.